The connection to the Weltetra Postgres database uses a server address, user and password that are fixed in the code, so moving the database or changing its credentials needs a rebuild. Sites need to set server, port, user and password in the existing config folder, without recompiling.

Right now the method that works out UNIDADE also fills STRCONEXAO_WELTETRA with a literal connection string per unit, with host, user id, password and database all inline, and then returns UNIDADE. Nothing lets a site override those values. I want a plain file of key=value lines placed beside weltetra.txt in c:\teltano\agrocad\config. It is applied only when a connection string was already picked and the file exists, so the default database per unit stays in the code.

I parse the built string with NpgsqlConnectionStringBuilder and assign each key through its indexer. I do not splice text. That lets the file use whatever key names Npgsql accepts (Server, Port, User Id, Password) and overwrite only those. Lines without "=" are skipped. I split on the first "=", so a password that contains "=" still comes through whole. Keys and values are trimmed. An unknown key name probably throws from the builder, and someone needs to check whether callers can live with that. Tests should check that the overrides are applied, that the database is kept, and that nothing changes when the file is missing.